The enemy scripts compute values in Update that are never used. In enemy03 these are a rotation counter and an aim angle, and the other enemy scripts have similar leftovers. The compiler warns about them, and they confuse anyone reading the firing logic. Clean them out so the scripts build without these warnings. Enemy behaviour must not change.

In enemy03's per-frame logic, rotCounter is declared as a local set to 0 and then bumped by Time.deltaTime*60. Because it is local, it starts at zero every frame and is never read. Inside the shooting branch, angle is computed with Vector3.Angle on targetDir and transform.forward, and nothing reads it either. targetDir is itself transform.position minus transform.position, which is always zero. Both locals are dead, and they make the code look like it aims or rotates when it does not. I'm deleting rotCounter and angle outright instead of wiring them into anything, since that would change gameplay. I'm leaving targetDir alone for now. Its value is meaningless, so it probably deserves its own look, but this pass only drops dead code.

The same cleanup applies elsewhere. In enemy01, the targetDir field assigned in AIM01 and the separate local targetDir declared in AIM02 are written and never read. In enemy02, disToPlayer is computed and never used. A check should confirm that the warnings are gone and that bullet timing and spawn positions stay the same.